The UI tests each carry their own copies of the same helpers: waiting for a screen to be on top and active, walking from the main menu into play, and reading private fields by reflection. They have begun to drift apart. Worse, the shared "go to main menu" step keeps a main menu that is already up, so the selected entry an earlier test left behind leaks into the next test. This file works around that with its own reload. I want one shared way to reach a fresh main menu and to get into play, so every test starts from the same state.

This test class has a private At<T>() that steps until the topmost screen is a T and is Active. It has a Menu() that calls ToMainMenu and then loads a BackgroundScreen and a new MainMenuScreen through LoadingScreen.Load, because ToMainMenu skips the load when IsAtMainMenu() already holds. Its Play() walks Play, Campaign, Level 1 and the briefing. Two tests also reach into private fields with typeof(...).GetField and BindingFlags: MessageBoxScreen's "message", GameplayScreen's "m_GameMode", and GameMode's ship fields. Other test classes carry near-identical copies: a WaitTop<T>, a StartPlay with the mode index and pad Two joining cooperative, and Play.Mode, Play.StartLevel and Play.Get helpers.

The root problem is in the fixture. ToMainMenu's guard means a menu left up by a previous test keeps whatever entry was selected. Tests that press Up or Down to reach an entry then land on the wrong one. Menu() exists only to paper over that, and only this class uses it. The right fix is to make ToMainMenu always bring up a new main menu. It already resets trial mode and deletes the save directory, so a fresh screen stack fits what it promises. Its summary should then say "brings up a new main menu" rather than "brings the game back".

Rather than keeping Menu() and pushing the other classes to copy it, I'll move the shared pieces onto the fixture. WaitFor<T>() gets the same top-and-Active condition as At and WaitTop. ToMode(mode) covers mode indices 0 Campaign, 1 Cooperative, 2 Panic, 3 Panic Cooperative. It handles AskNewPlayerScreen for odd indices and ends in play for the panic modes. For the level-based modes it ends on SelectLevelScreen, once its entries list is non-empty, since the levels appear after the screen activates. StartPlay(mode) adds choosing level 1 and AcceptBriefing() for modes below 2. AcceptBriefing waits for StartLevelScreen, presses, and waits for GameplayScreen. A static Field<T> replaces the scattered reflection, and a Mode property reads m_GameMode off the top GameplayScreen. Field walks up base types, so a field declared on a base class is still found by the derived screen.

In this class, every Menu() becomes ToMainMenu(), every At<T> becomes WaitFor<T>, and Play() becomes ToMainMenu plus StartPlay(0). The game-over test then takes its GameMode from Mode and its ships through Field. The MessageBoxScreen question check goes through Field too, which lets me drop the System.Reflection using here. The other classes change alongside. Their local Field delegates to the shared one, WaitTop and StartPlay go away, and Play.Mode, Play.StartLevel and Play.Get become ToMode, AcceptBriefing, Mode and Field.

Edge cases to watch: tests that call ToMainMenu and then rely on the default selection, such as the awards test pressing once before accepting, now always start from the menu's initial entry instead of a leftover one. That is the point, but each such test needs a look to confirm its presses still match. The save test that reloads the menu by hand after finishing a level should wait with WaitFor<MainMenuScreen> like the rest. The unconditional load also runs a loading transition every time, and Until(IsAtMainMenu) has to cover it.

For verification, the existing tests are the spec. Opening and cancelling the game mode, awards and credits screens from the main menu should still end on exactly BackgroundScreen and MainMenuScreen. The exit prompt should still read "Exit the game?". Pause should offer "Resume Game" and "Quit", and game over "Retry" and "Quit" with both ships back at 3 lives. Running them in any order is what shows the leaked selection is gone.